Several local variables in the design-time presentation code have names that mislead. In the binding context-menu code, a variable called `menuAction` holds a whole collection of menu actions, not a single one. Elsewhere, names like `mi` and `obj` say nothing about what the value is. This makes the code harder to read and review. The names should describe what each variable actually holds. Behaviour must stay exactly the same; this is a readability cleanup only.

In this file, the method that builds context-menu items declares `Collection<MenuAction> menuAction` in two branches. One branch updates a `BindingContextMenuProvider` with a `SelectionEditingContext`. The other updates it with the property entry's own context. In both, the variable receives the result of `ConvertMenuToMenuAction` and is returned after the provider's `using` block disposes it. `ConvertMenuToMenuAction` itself builds an `ObservableCollection<MenuAction>` named `menuAction`. It adds each visible `MenuAction` and recurses into groups, flattening their items into the same collection. In every case the singular name labels a plural value, and it sits right next to a genuinely singular local `action`, which invites confusion.

I'll rename these locals to `menuActions`. I considered renaming the method to a plural form as well, but I'm leaving signatures alone. It is probably referenced from elsewhere, and the goal is a behaviour-neutral rename of locals only. The comment about the provider being disposed stays where it is and remains accurate. Nothing about the returned object, the visibility filter or the recursion changes.

The same pass touches sibling files. In the defaults initializer, `mi` becomes `parent`, since it is `item?.Parent`. In the collection editor's loop, `obj` becomes `item`, which is used consistently in the swap-punning lookup, the `as` casts and `SaveValue`. A helper drops a temporary `results` variable and returns the expression directly. No new tests should be needed, because this is a pure rename. The existing tests around binding context menus and collection saving should still pass unchanged, and a build should confirm that no reference to an old name remains.